The preliminary mapping check in DataImporter inspects every row of the raw data table. The mapping step itself, however, only processes rows that pass the mapping's Filter. As a result, a row that the filter would exclude can still fail the preliminary check and abort or flag an import that would otherwise succeed. The preliminary check should look at exactly the rows that will actually be mapped.

Right now the preliminary loop walks this.dataContainer.Tables[mapping.TableName].Rows by index. For each row it reads the primary column template from mapping[mapping.PrimaryColumn] and checks whether the matching column exists. Further down, the real mapping loop builds a DataView over rawTable with RowFilter set to mapping.Filter and iterates only view.Count rows. The comment there even points out the mismatch: the check covered every raw row while the mapping covered only the filtered ones. So rows excluded by the filter can produce spurious preliminary failures. The fix is to give the check the same view of the data. I'll build a DataView over the same table, set RowFilter to mapping.Filter, loop to checkView.Count, and take each row from checkView[i].Row. I'll also rewrite the later comment so it says both passes agree.

I'm keeping a separate view for the check instead of moving the mapping view up and sharing it. That keeps the change local and leaves the mapping loop alone. If Filter is empty, DataView should show all rows, so that case behaves as it does today, though I haven't confirmed how a null Filter is handled. The progress setup still reports Rows.Count as the total, and I'm leaving that as it is. A test should use a table with one row that fails the check but is excluded by the filter. The import should no longer fail on that row, and an unfiltered failing row should still be reported.